The Square method that reports whether an item can move into or out of a cell, whether or not the cell holds one, is spelled NewCahMoveItemOut. It sits beside CanMoveItemOut, CanMoveItemIn, CanMoveItemThrough and CanDropItemOut, so it is easy to mistype or miss when searching, and it reads like a separate concept. Please rename it to NewCanMoveItemOut and update every caller: the gameplay line and column checks, the map drop and fill loops, and the unit test that asserts a stone square rejects it. Behaviour must not change.

Square exposes a family of movement predicates whose names all start with Can. The one that answers whether a cell accepts items moving in and out, with or without an item in it, is spelled NewCahMoveItemOut. Its comment states that meaning, and its body only returns IsItemSquare(). In this GamePlay partial class it appears in the row and column link passes, as the else-if branch on square4 and square2. It also guards the checks that queue an empty, non-item cell into Map.Instance.LinkRemoveSquare while skipping block_boss, block_BigBoss1, plate, plateX2, item_blockplate and item_blockplate2. Other GamePlay partials, the Map drop loops and a test use it as well.

The only problem is the spelling. "Cah" is probably a typo for "Can", though that is unclear. Because the method sits right next to CanMoveItemOut, a search for "CanMove" misses it, and anyone reading the conditions has to stop and wonder whether it is a different concept. I will do a plain rename to NewCanMoveItemOut. I will keep the "New" prefix because it separates this predicate from the existing CanMoveItemOut. Folding the two together, or swapping callers over to IsItemSquare() directly, would change the surface area and invite behaviour questions that this task does not need.

Since this is a compile-time rename, every call site has to change in the same step or the build breaks. That covers each GamePlay partial that calls it, the Map partials doing the diagonal drop scans and empty-cell search, and the Square definition. The test assertion about stone, CanMoveItemIn, and CanMoveItemThrough needs updating too. Other files probably call the old name as well, so after renaming I will grep the whole project, including any serialized references or reflection strings, for "NewCahMoveItemOut". None should remain. No condition's logic or negation may change: callers that negate it keep the negation, and callers comparing it with == true keep that form.

For testing, the existing Square test already pins the key case: a stone square must return false from the renamed predicate along with CanMoveItemIn and CanMoveItemThrough. Keeping that assertion green under the new name shows the rename preserved behaviour. It would be worth adding a positive case asserting that a normal item square returns true, so both branches of IsItemSquare() stay covered through the public name.